Pages can end up inside their own subtree. Moving a page under one of its descendants is accepted, and so is picking a descendant as the parent in the edit form. The result is a loop in the page hierarchy, which probably breaks anything that walks up or down parents, such as delete and recover. Separately, editing a page reads the online and offline dates in a different order from adding one, so saved dates come out wrong. Both move and edit should refuse a descendant as the new parent, with move giving a clear message. Edit should read dates exactly as add does.

Today the edit action splits OnlineDate and OfflineDate on "." and builds the DateTime with the first part as the year and the last as the day. That matches the mapping profile, which writes PageDto dates as "yyyy.MM.dd". The add form, though, sends "dd.MM.yyyy", which is the form the test posts ("05.03.2026"). So I'm switching edit to take part 2 as the year and part 0 as the day, keeping part 1 as the month and the existing Split(" ") trimming. The mapping profile also has to write "dd.MM.yyyy" so that what getbyid returns can be posted straight back to edit. I'd rather settle on one day-first form than teach edit to guess which order it was given.

For the hierarchy, edit only checks ParentId != Id, and move has the same self-parent guard with its own message. Neither stops a descendant from becoming the parent. I'll reuse _PageService.UserLevelAllowedPageDetail(parentID, [pageID]). I read it as returning non-null when the candidate parent lies under the listed page, and I should confirm that it walks the whole chain and not just direct children. Move returns success = false with "Kendi alt sayfası, üst sayfası olamaz!". Edit saves many fields at once, so there I skip the parent assignment and let the rest of the edit through. A null ParentId skips the lookup entirely, which also avoids the int cast.

The test should build top, mid and sub pages, then assert that move of top under sub returns the new message. It should then edit top with parentId = sub and expect success. After delete and recoverpage, getbyid should show parentId still null, status 1, and both dates exactly as posted. That round trip pins the date order and shows that no loop was created.